The MQTT log service is injected under the awkward name `_mQTTLogService` / `mQTTLogService` in the unsubscription interceptor and the device controller. Rename it to ordinary camelCase so it reads consistently. The session key "ConnectionInfo", repeated as a string literal in many places, should come from one shared definition.

Today `MqttServerUnsubscriptionInterceptor` holds a `MQTTLogService` in a field called `_mQTTLogService`, filled from a constructor parameter `mQTTLogService`. Its intercept method sets `AcceptUnsubscription = true` and then calls `LogUnsubscription(context)`. The field name is just a mechanical lowercasing of the type's first letter and doesn't match the usual camelCase style. I want `_mqttLogService` and `mqttLogService` here, and the same names in `DeviceController`, which uses the identical pattern. Behaviour stays the same. Constructor injection resolves by type, so renaming the parameter shouldn't affect DI, though anything that passes it by named argument probably needs a look.

In the same pass I'm moving the `"ConnectionInfo"` session-item key into a shared constant, `MyKeyConstants.SessionKey_ConnectionInfo`. It's written in the BLL validation code, read in the controller actions and the log service, and looked up in the helper that fetches a client's `ConnectionInfo`. With one definition, a typo can no longer make the writer and a reader disagree. Its value has to stay exactly "ConnectionInfo" so existing lookups keep matching. Existing tests should still pass unchanged. A useful check is that an unsubscription is accepted and still logged.